The battle tests never put a real accepted friend on the server, so nothing checks that the client's friend list after start-up really comes from the server. A friend offered as a helper must still count as a friend, and the list label must say +20 friend points, not the +5 a stranger gets. Adding the helper as a friend must be refused because the player's real friends fill the list, not because a test shrank the limit to an empty list. The point is to catch client state that drifts from what the server holds.

Today `Job9_SceneQuestAndHelperStartTheBattle` seeds only a stranger helper, so the friend side of the helper list is untested. `Job13_TheHelperBecomesAFriendUnlessTheListIsFull` fakes a full list. Inside the battle-end callback it sets `MaxFriendCount` to whatever `FriendSystem.Instance.SelectAcceptFriend().Count` returns, then restores it. If the client loaded no friends, that count is zero, and "zero of zero" passes as full. So the test would pass even if the client never read the friend rows from the server.

For Job9 I seed a second battler, `pal`, and add an accepted `Friend` row for `p` in `TestServer.Store` before `Continue`. After the helper list loads, I assert that `SelectAcceptFriend` yields exactly `pal`'s id. That one exact comparison proves the friend is there and that the stranger `helper` has not slipped into the accepted list. I keep the friend-point check on `pal`'s row conditional, because friends are only listed beside fewer than 12 strangers, and I don't want the test to rely on how many strangers the server returns. When the row is present, its `timeCardDescLabel` must equal the localized `FRIEND_POINT_GAIN` text formatted with 20. The existing checks on `helper` stay as they are.

For Job13 the fullness should come from real data, not from mutating state. I seed the player with `MaxFriendCount = 1` through `SeedBattler`'s configure argument and give them the one accepted friend `pal`. The first `OnAddFriend` should then hit the limit tip on its own. After capturing the tip, I raise the current player's limit to 2, confirm the tip, and send `OnAddFriend` again so the add goes through. I no longer need to save and restore the old maximum. `SeedBattler` probably already forwards a configure action to seeding; that needs a look, as does whether `Friend`, `StateType.Accepted` and `Store.NewId` are available to this test class as used.

The tests should pin down three things: the accepted-friend list holds exactly `pal` and not the helper; a friend's row is labelled with the 20-point gain text; and the limit tip appears purely because a real friend fills a one-slot list. The helper selection still has to set `gm.friend.FriendId` to the helper.